In the Halloween game, the fake jackpot handles its pool in the wrong unit. Jackpot values are kept in raw units, but the jackpot pool counts credits. So the check for whether the pool can pay a jackpot is far too strict, and a jackpot is allowed only when the pool holds many times its credit value. When a jackpot does pay, far too much is taken from the pool. The pool check and the deduction should both work in credits, so that the credits taken match the credits shown and paid to the player.

Today the fake jackpot reads `nextJack` and steps down while `controller.JackPrizes[jack]` exceeds `GetIncJackpot2()`. The `jack > 0` bound means the Mini is taken when nothing else fits. It then calls `decJpt(controller.JackPrizes[jack])`. `JackPrizes` holds raw units, while the pool (`GetIncJackpot2`/`decJpt`) counts credits. The comparison is therefore inflated by the coin factor, and so is the deduction. `ShowPrizesState` makes the same mistake when it computes `tigrepont` as the pool minus `JackPrizes[0]`, so it also needs fixing.

For the comparison I divide `JackPrizes[jack]` by `variaveis.CurrentGameCoin`. For the deduction I could use the same converted value, but the amount actually paid is `prize`, which is `(JackPrizes/100) * pctAcum[Bet]`. The display text is `prize / CurrentGameCoin`. Deducting `prize / CurrentGameCoin` keeps the pool consistent with what is shown and credited even when `pctAcum` is not 100. The divisions are integer divisions, so fractional credits truncate. That is acceptable because the displayed text truncates the same way.

The test has to change too. The old test seeded the pool at 35000 and expected the Minor. In credits, that test no longer isolates a case. I seed `MajorHM` at 45000 with `nextJack` 1 and a pool of 5000 credits. That pool covers the Major's 4500 shown credits but is short of the jackpot cards. The test then pins the Gain increase of 45000, a pool drop of exactly 4500, the Major reset to 40000, and the text "4000".